Side naming in the soil loading code is inconsistent and no longer matches the side enumeration. Different services refer to the same wall sides as Active, Retained or Right, which makes it hard to tell which side gets the berm, the embankment, DeltaA or the Westergaard term. The code should name the two sides consistently as the front side and the back side. The berm and embankment rules for vertical stress must keep their current physical meaning.

In this vertical stress service, the constructor creates an EmbankmentService only when the side is Retained and the ground level type is Embankment. It keeps the injected bermService only when the side is Active and the type is Berm. GetTotalVerticalStress repeats both checks. For the berm it adds the Boussinesq increment only when the level is strictly below GroundLevel.Z0. It reads the cumulated stress after that call, and it adds EmbankmentService.GetAdditionalVerticalStressAtThisLevel for the retained side.

The side enumeration now uses front and back side. The neighbouring services (water pressure, wall friction, the coefficient service, and the one that builds BermService) are being moved to SideType.FrontSide and SideType.BackSide. So I map Active to FrontSide and Retained to BackSide here, and keep each condition unchanged apart from the name. The mapping must match the class that builds BermService, which uses FrontSide with Berm. Otherwise BermService, or EmbankmentService, would be null exactly where this class dereferences it.

The comments here still speak of the "retained" and "active" sides. That wording probably deserves a later tidy-up, but the logic does not depend on it. Tests should pin down four things:
- a berm on the front side adds its increment only below Z0, with Z0 itself excluded;
- an embankment on the back side adds its extra stress;
- a berm on the back side leaves the stress untouched;
- an embankment on the front side leaves the stress untouched.